Two DB update scripts refer to tables by the wrong names. One alters aes_systems when the table is aesSystems. The other builds a unique index on a schema-qualified name instead of the plain revalidatedKeysNotifications table created in update 2075. Both updates should apply cleanly on existing databases.

Today the update that adds the nullable KCommonUpdateKey column runs "alter table aes_systems". Elsewhere the table is probably named aesSystems, so the statement points at a table that does not exist, and the upgrade stops there. The index update has a related problem. It writes [revalidatedKeysNotifications].[RevalidatedKeysNotifications], which SQL Server reads as schema plus table. The task says the table was created in 2075 under the unqualified name, so that schema-qualified target probably does not exist either. I still need to check the aesSystems spelling against the create script.

The fix is to use the names the tables really have. I am not adding a schema-creation step or a rename, because that would just create new objects to fit a typo. Nothing else changes: the column stays nullable int, and the index stays unique on ID with the same index name. A test should run the full update chain on a fresh database and on one upgraded from just before these updates. It should assert that the column and the index exist on the intended tables.